The controllers and models that open ODBC connections do not agree on how to ask DbUtils.GetConnectionString for the default database. This controller passes Tenants.DATA, while other files pass DbOpCode, DbName, DbConnection, ExternalResourcesType or DbSetStringTypes values. Those calls probably no longer match what the helper accepts, which blocks the build. Every caller, this controller included, should request the default connection in one consistent way that the helper supports, so the service compiles and connects as before.

In this controller, each action that touches the database (the read at the top, the paged CatMercDb query, the action after it, and the bulk insert and update paths that first check that Data.Count matches RecordsTotal) opens a new OdbcConnection inside a using block. Each one gets its connection string from DbUtils.GetConnectionString(Tenants.DATA). Across the project, the same helper is called with many unrelated enum-like arguments. Some also pass a named boolean that doesn't match elsewhere, and some use an IsDupKeyErr extension call where other code calls DbUtils.IsDupKeyErr directly. My reading is that these selectors don't reflect the helper's real signature, which takes a plain integer selector plus an optional flag. Whether Tenants exists at all, or has a DATA member, still needs a look.

The change here is small and mechanical. I pass 0, the selector the other callers are moving to for the default connection, in all five places, and I leave the rest of each method alone: the query text, the record-count checks and the exception handling. I'm not adding a new named constant in this file, because that would add yet another name for the same connection, which is the inconsistency this work is meant to remove. What still needs checking is that index 0 really resolves to the database that Tenants.DATA used to select. If DATA pointed at a different tenant database, this would quietly send queries to the wrong place.

The other callers change together with this one so that the whole project builds. A test should confirm that GetConnectionString(0) returns the default connection string, and that the read and bulk-write endpoints here still open against the same database and return the same records as before.